When an enchanting fusion request comes back with a failure, the fusion view stays stuck in its "fusing" state. Currency updates no longer refresh the view, and the buttons are never re-enabled. The player can't try again or continue without leaving and reopening the view. After a failed fusion response, the view should leave the in-progress state and show its normal, current state, just as it does after a success. The completion callback should still report failure.

After sending the fusion request through SendFusionRequestWithMarkedItems, the craft button handler sets m_fusionInProgress to true. The comment there says this flag stops currency updates from recomputing the view or re-enabling buttons while fusing, and that only a successful completion clears it. In OnCraftResponse, the failure branch (msg.failureFlags != 0) reports a store error, logs, and calls SendCompleteCallback(false). It never touches the flag, and its comment says outright that the flag is left set. So after any failed response the view stays frozen for good: the guard that protects an in-flight request keeps blocking with nothing in flight.

The fix belongs in the failure branch. There I clear m_fusionInProgress and call UpdateViewState() so the buttons and displayed values are recomputed right away, instead of waiting for some later currency event. I do this before SendCompleteCallback(false), so whatever the callback triggers sees a consistent, non-fusing view. I'm not clearing the flag in the completion callback path, because that path is shared with success, and success already has its own clearing step. I also update both comments so they stop claiming only success clears the flag. I should check that UpdateViewState doesn't rely on m_updatedItem, since that is only set on success.

A test should send a response with nonzero failureFlags and check three things: m_fusionInProgress ends up false, the buttons come back enabled, and a later currency update refreshes the view again. It should also confirm the completion callback still gets false.